Moving the camera to its current target and moving it to a given target run two separate copies of the same positioning code, which can drift apart. The no-argument call should behave exactly like moving to the camera's current target, with one place to maintain.

Today the parameterless MoveToTarget does all the work inline. It calls UpdateCoordinator, keeps _lastTargetPos unless _target is set, points _lookAtCoordinator at that position, and places the camera along the direction from the target to its current position. The distance is _minDistanceToTarget, plus the target body's GetSize() times _targetSizeFactor when there is a target. I believe the class already has a MoveToTarget overload that takes a PhysicObject and does the same thing for an arbitrary object, so this copy adds nothing. I will make the parameterless version simply call MoveToTarget(_target) rather than keep a second copy.

Before relying on the overload, I need to check that it covers the same cases. It has to accept a null target: keep the last known position and fall back to the plain minimum distance. It also has to call UpdateCoordinator and aim the look-at coordinator the same way. A test should check that, with and without a target, the camera ends up at _lastTargetPos plus the direction times the expected distance, and that _lastTargetPos is unchanged when the target is null.